Customer notifications sent when a request is created can carry only a message. Callers want to attach files, already placed in the attachment folder and named in the request input, to the customer email. The files should go out with the mail, and the record of the notification should say which files were sent, so the notification history can list them later. Today nothing is attached, and nothing records which documents a customer received.

Right now `notify` looks up the email address for an officer or a customer. It returns false when the address is blank. Otherwise it calls `c__traveller.send_mail` with a null attachment list and inserts a notification row with ten columns. `mail_customers` calls it once per name on the request. The lowest-cost route is to give `notify` an optional `string[] attachments` that defaults to null. Existing callers then stay as they are, and `mail_customers` can pass the file names through. I hand the array straight to `send_mail`. I assume it resolves the names against the attachment folder, but that needs checking.

For the record, I could add a child table of attached files, but a single `attachments` column holding the names joined with ";" is enough for the notification listing. The listing splits them back into an array. When there are no attachments I pass null. If the array is empty, `string.Join` gives "", and `nullif(@p10, '')` stores that as null too, so "none" is always null. Names containing ";" would split wrongly, which I accept. Missing files are not `notify`'s job. The request check rejects them up front with "Unknown attachment: …". A test should create a request that attaches a file and assert three things: the notifications call returns exactly that name for the customer's address, the written .eml mentions the file, and a missing file is rejected without creating a request.